The cave level's decoration atlas still indexes its slots and takes lookups by the forest level's region enum, using forest names like ForestOne, ForestTwo and Edessa. The cave's pictures are dragon gliding, key on a platform and key with a bomb. Lookups and slot names for this atlas should describe what the cave actually shows, so the cave level can request the right image by name.

Right now generateRegions fills textureRegionCollection using ForestOneRegion values (ForestOne, ForestTwo, Edessa), and GetRegion takes a ForestOneRegion. The pixel rectangles start at y 0, 116 and 250. They describe cave tutorial art, so the forest enum is the wrong key here. It probably got reused when this atlas was copied from the forest one. I will switch the keys to a cave-specific enum: DragonGlide, Key_Platform and Key_Bomb. That matches how the swamp, common and hero atlases are being renamed to describe what each region shows. The coordinates and scale values stay as they are.

The comment above the assignments says slots are indexed by the enum values, so CaveRegion's order has to agree with these slots. Its size also has to cover the collection. That enum's definition needs a look. GetRegion's parameter type changes, so every caller that currently passes ForestOneRegion to this atlas must be updated. The cave level scene is the likely one. A test should pin down that GetRegion returns a non-null region for each CaveRegion value, and that each value maps to the intended rectangle, for example Key_Bomb starting at y 250.